When creating a package, the name typed in the package name box is used as a folder name under the selected category. A name containing characters that a folder name cannot hold currently slips through. Reject such names up front with a clear warning instead.

Right now the handler builds distPath from CustomerResourceRootPath plus the category's FolderPath. It then checks whether distPath joined with the trimmed txtPackageName text already exists as a directory, warning "this package name has existed" if so. Nothing stops the name from holding characters that are invalid in a file name, such as a slash, colon or question mark. A slash or backslash would quietly point into a nested or unexpected path. Other characters probably make later folder creation throw. So I want a check before the existence test that looks at the trimmed name with IndexOfAny against Path.GetInvalidFileNameChars. On a hit it shows a warning in the same QMessageBox style and returns.

I use the file-name set rather than GetInvalidPathChars because the name has to be a single folder name, and the path set allows separators. An empty name contains no invalid characters, so it still falls through to the existing check on the category folder itself, as the comment says. A test should pin down that names with a backslash, slash or colon are rejected. It should also cover valid names and the empty name, which behaves as before. A name like ".." is not caught by this check, so that still needs a look.